The text utility tests cover only small helpers such as N2B and RemoveLastChar. Two behaviours that users rely on are not tested. The first is shortening a long string with "..." so that it fits a label's width. The second is writing a date in US format and reading it back. Add tests that fix both behaviours in place, so that a later change cannot quietly break label display or the stored dates.

TextUtil has FitTextToLabel, GetTextSize, DateToStringUS and StringToDate, and no test exercises them. For FitTextToLabel I don't want to hard-code an expected string. The result depends on font metrics, so a literal would break from one machine to another. Instead I take a 100-pixel Label and work out the room left after measuring "...". Then I fit fifty "W" characters and check three things: the result ends with "...", the kept prefix measures no wider than the room, and one more character would be wider. That pins down "trim one character at a time until it fits, and no further" without depending on the font. A short "W" must come back unchanged, with no ellipsis.

For dates, DateToStringUS on 7 March 2026 at 14:05:09 should give "3/7/2026 14:05:09". That means month first, no leading zeros on month or day, and a 24-hour clock. StringToDate must read that string back to the same Date. It should also accept a date-only string, giving midnight, and return Date.MinValue for text it can't parse rather than throwing. I'll check each of these cases separately. The round trip is the property most likely to break if a culture setting ever slips into either of the two methods.